The game-over revive offer closes too quickly. After the player dies, the panel offering a revive with gems, a revive by video, or a skip gives only 5 seconds before it drops to the static records screen. Players often don't get to decide or start the video in time. The offer should stay up for 10 seconds before timing out.

The GameOver builder sets up the UIGameOverController animator. Its "Revive" state shows ReviveSection, sets the PlayerDead bool, and after its length moves to "TimeOut". The TimeOut clip sends the ShowStatic message, which switches to the records view. So the state's length, currently 5f, is the revive window. Raising the window only means changing that length to 10f. I'm leaving the transition chain and the ShowStatic event alone. Adding a separate timer in the controller would duplicate what the clip already does. The animator runs unscaled, so the wait still counts down while the game is paused.

The summary comment describes the timeout as "left alone for 5 s". It has to say 10 s too, or the docs will go stale. The Skip and revive buttons probably end the state early, and that should be unaffected. I should check whether any other code assumes the 5-second figure. A test should build the animator and confirm that Revive lasts 10 seconds and still leads to TimeOut, and that ShowStatic only fires after the full window passes.